Two client test suites, one for the new Five Dragons room and one for the point game, each carry their own copy of the same setup. That setup turns on a game's feature flag in the client config, points the view table at the game's alternate client screens, and puts both files back afterwards. The copies differ only in the flag, the scene number and the prefixes, and each hard-codes prefix lengths. I want this setup to live in one shared place that both suites use, so the next game with an alternate client does not need a third copy.

Today `InRoom` in the Five Dragons tests and `WithPointGame` in the point-game tests each read `NGameConfig.txt` and `Views.txt` from `AppContext.BaseDirectory`. Each one then reaches into `UnityEngine.Views` through reflection for the private static `s_Table`. Each writes a config with `,"flag":true` spliced in between the `]` and `}` of each `]}`, and rewrites the view lines. Lines for the scene (`17:` or `5:`) get a stand-aside prefix (`Evrolia` or `Game`). Lines carrying the other client's prefix (`CyroZo17:` or `Point5:`) lose it. Each then clears `s_Table` so the views are re-read. In `finally`, both write the original texts back and clear the table again, along with resetting their own server handler knobs.

The two copies are the same algorithm with different constants. The line rewriting is written with magic offsets: `"Evrolia17:" + line.Substring(3)` and `line.Substring(6)` in one copy, `Substring(2)` and `Substring(5)` in the other. Those numbers are only correct because they match the lengths of "17:", "CyroZo", "5:" and "Point". `"Evrolia17:" + line.Substring(3)` is just `"Evrolia" + line`. Likewise, stripping the other prefix is `Substring(other.Length)`. Written that way, the rule takes four parameters (flag, scene, aside, other) and no arithmetic, so it can't drift.

I'll put this on `ClientRun` as `WithOtherClient(flag, scene, aside, other, job)`, next to `Login`, `Click` and `WaitFor`, since both suites already drive the client through that class. It owns its own try/finally for the files and the view table. That way restoration happens even when `job` throws, which it will on any failed `Assert`. The callers keep their outer `finally` only for what is theirs: `JackpotOdds` and `ScattersForFreeSpins` for Five Dragons, `DominoHandlers.PlayerTiles` for dominoes. Passing an `Action` rather than splitting into separate begin and end calls keeps restoration impossible to forget.

For `InRoom`, the login, the list taps, the one-frame `PlayerLoop.RunFor(1)` wait before PLAY, the chip assertions and `play()` all move inside the lambda unchanged. `WithPointGame` just forwards `job`. The test files then no longer need `System.IO` or `System.Reflection`, and `ClientRun` gains `System` and `System.IO`. Behaviour should be identical to what the copies did. The `StartsWith(scene + ":")` check still won't catch `117:`-style lines. The config splice still uses `Replace("]}", …)` as before. Lines are still split on `'\n'` and joined back the same way.

What a test run must show is that both suites pass exactly as before, proving the generalised rewrite produces the same views as the hand-written offsets. It must also show that after each test the two resource files are back to their original text and `s_Table` is cleared. Otherwise the next test in the run would see the alternate client or a stale table. A failing assertion inside the job should still leave the files restored.